Managed code has no way to create an SoWriteAction. It can only wrap a native action that already exists. Users want to construct a write action themselves, either with its default output (standard output until a file is opened on it) or writing to an SoOutput they already have.

Today SoWriteAction has only the wrapping constructor that takes an IntPtr and a ConstructorCommand, then calls InitializeManagedFields. So a caller has no way to make a new write action from C#. I'll add two public constructors. A parameterless one calls the native SoWriteAction_new with null, so the action gets its own output. The other takes an SoOutput, passes its unmanaged handle through SoNetBase.GetUnmanagedHandle, and then calls GC.KeepAlive on it so the wrapper isn't collected mid-call. Both chain to the existing constructor with ConstructorCommand.CreateInstance, which matches how the other node classes are built. I'm not going through a generic by-name factory, because the native constructor takes an output argument.

Nearby, the existing call to ddvw uses a bare Module1. The new code uses global::Module1, so I'll qualify that call too for consistency and to avoid any name clash in this namespace. The getter's null check on the output stays as it is. A test should build both forms, check that the output getter returns a non-null wrapper, and check that the wrapper passed in maps to the same native output.